Calculating county and state credit for a vehicle supplement throws away whatever county credit amounts the controller already holds, because the service always produces fresh values. The service should receive the current amounts and keep them when it has nothing to change.

Today the controller calls _iVehicleQueryService.CalculateCountyAndStateCredit with cntyCreditAmt and cntyStateCreditAmt passed as out. That forces the service to assign both on every path, and it cannot read what the caller held before. Afterwards cntyStateCreditAmt is copied into vehicleSupplementDto.CntyStateCreditAmt. The nearby comment says the results replace the GVW adjustment amount stored in the county credit. If the service has no basis to compute a credit, for example because of the effective date or plate expiration, the caller's amount is still overwritten. Passing both by ref lets the service start from the incoming values and leave them alone when no credit applies.

This is the lighter option compared with adding extra input parameters or return values. The service interface and its implementation must switch both parameters to ref, and any other callers need updating too. With ref, both locals must be definitely assigned before the call. I still need to check how they are initialized here. A test should show that the incoming amounts pass through unchanged when no credit is calculated, and are replaced when one is.